Several tests in the study comments test class open a CT study and then need the comments view's "add comment" control, the one in the Create state. Each test repeats the same long expression twice: once to pump the display until the control appears, and again to pick it out. Each copy also carries its own comment about why the wait is needed. The duplication is hard to read and easy to let drift apart. I want one shared way for these tests to get that control, with the wait and its reason documented once, and no change in test behaviour.

Two tests in this class, the one that clicks the audio link and the one that clicks the favourite comments link, open the CT study and then do the same thing. They call DisplayTests.PumpUntil with a lambda that walks TextAreaTests.All over ViewRegistry.Instance.TextAreaView, filters to StudyCommentControl, and checks whether any control has CommentState equal to StudyCommentState.Create. Right after that they run the same walk again with Single to get the control. The comment explaining the wait, that the comments view receives the study together with its report after the study list and may be late on a busy machine, sits inline in only one place per test.

The cause is plain copy-paste. I'll move it into a private static helper on the test class. It will build the query once as a Func returning the filtered sequence, pump until that sequence has any element, and then return Single of it. The comment goes on the helper as an XML doc summary. I considered returning the control from inside the PumpUntil predicate, but that would mean capturing state in a closure. It would also change when Single is evaluated, and Single throws on duplicates, so a throw inside the pump loop would behave differently. Keeping the "Any, then Single" order preserves the present semantics exactly. That includes failing if more than one Create control exists once the wait ends.

One edge case matters. The Func re-enumerates the view tree on every call, which is what we want, because the controls appear over time. Caching the result would defeat the wait. The helper can be static because it only touches static registries. The call sites then reduce to a single call, and everything after them stays as it is. That covers ChooseTabOf, the reflective invocations of the link-clicked handlers, and the timer setup. Other tests in the class may use the same pattern. I'll look for them and switch them over too.

No new test is needed, since this is a refactor of test code. Both existing tests must still find the Create control after opening the study and pass as before, which confirms the helper waits and selects the same control.